The parse-definition form keeps a misspelled field, `currnetParseDefinitionID`, and a comment has to point out that the odd spelling is deliberate. Related code in the project has similar misspellings and vague names. The names should read correctly so the code is easier to search and maintain, with behaviour left unchanged.

Today the form sets `currnetParseDefinitionID` to Guid.Empty during initialization, where Guid.Empty means no parse definition is selected yet. The comment there also warns that the field is spelled this way throughout the class. The typo is the only reason for that warning. I want to rename the field to `currentParseDefinitionID` at its declaration and at the initializer, and drop the sentence about spelling while keeping the note about Guid.Empty. I am not adding a wrapper property or keeping both names, because that would keep the confusion alive.

Every reference has to move with it. That includes the place where `pd.ParseDefinitionID` is assigned from the field in another part of the same partial class. I should also check the project for any other uses the compiler would flag. The same pass fixes `LoadTestContentNode` to `LoadTestContentNote` and `conentStoreId` to `contentStoreId`. It also replaces vague names: `url` becomes `existingNotes`, `tmp` becomes `postalCode`, and `num1` and `control1` become `position` and `newRow`. None of this should change behaviour. The check is that the project builds and that selecting and saving a parse definition still sends the right ID.